In the tree view, a node that has focus but isn't selected is painted with the highlight colour. Once focus moves elsewhere it keeps that highlighted background. It should get its original, unset background back, just as its text already returns to black.

treeView1_DrawNode gives a focused but unselected node the highlight colour. In every other state it sets ForeColor back to Black. It then compares puvodniNeOznacenaBackColor with e.Node.BackColor, and when they differ it writes the node's current colour into that field. That assignment points the wrong way. It never restores the node's background. Instead it overwrites the remembered original with whatever the node has now, which is usually the highlight. So the node stays highlighted, and later nodes get compared against a value that has already been corrupted.

The fix is to reverse the assignment: e.Node.BackColor = puvodniNeOznacenaBackColor. This keeps the inequality guard, so a node that already has the right colour is not written to again. I'll also update the summary comment to mention the background. The field probably starts at its default, Color.Empty, which means the original is "unset". It still needs a look whether anything else assigns to the field. A test should draw a node once with Focused, check that its BackColor is SystemColors.Highlight, then draw it with no state and check that BackColor is Color.Empty.